Log rotation and update publishing build names and paths with string replacement, which breaks when the same text shows up elsewhere in the name. One example is a log file whose extension also occurs inside its base name. Another is a file sitting in a folder whose name contains the file's name, such as LICENSES/LICENSE. The updater also hardcodes a backslash. Names and relative paths should come out correct on every platform.

When a log is archived, the base name comes from fi.Name.Replace(fi.Extension, ""). That removes every occurrence of the extension text, not only the trailing one. A file named like "app.log.backup.log" would lose both ".log" parts, and the archive would get the wrong name. Both archive-name formats in this file, the plain one and the one with the "({3})" counter, use the same expression. Path.GetFileNameWithoutExtension strips only the last extension, so I use it in both places. I prefer it to a hand-written LastIndexOf trim because it handles a file with no extension and leading-dot names in a standard way.

The same bug is in the updater. CheminRelatif is computed with Replace(file.Name, ""), which wipes "LICENSE" out of "LICENSES" as well. I cut the name's length off the end instead. The "/D:" argument also needs the platform directory separator in place of a hardcoded backslash, and the UpdateChecker test must expect that separator. A publication test should pin down that LICENSES/LICENSE keeps the relative path of LICENSES followed by a separator, and the matching Id.